The common instrument interface needs to carry phase calibration: loading a phase-cal frequency list, per-port-pair phase-cal coefficients, a phase offset list, and whether that offset list is used. The USB interface classes, this ONEPort one included, must keep building and behaving the same once the interface grows.

The shared interface in AC_IntCommonInterfaces is gaining four members. They load the phase-cal frequency list, load coefficients for a given port pair index, load a phase offset list, and set the offset list's use state. Every class that implements that interface then has to provide them or it won't compile. That covers this ONEPort class and, in other files, the KittyHawk, Vesuvius and Krakatoa classes. This ONEPort class does nothing with the other cal loads it handles, so phase cal has no effect on this hardware either.

I'll add the four methods with empty bodies and a short comment saying they follow the class's existing cal-load pattern. I won't throw NotImplemented, because a caller might push phase cal to every attached device, and an exception would break that for hardware that simply doesn't use it. The signatures have to match the interface exactly, with the DspConst config types and int parameters. A test only needs to confirm the project builds and that each call returns without throwing.